Several files carry casts that do nothing, and the resource templates are the worst: every literal is wrapped as `(double)(0.0)`, colors as `(object)(Color.White)`, and the template roots are cast to `BindableObject` before `NameScope.SetNameScope`. The same noise appears in a command property setter, a `ToString` override, an indicator ratio calculation, a view-model assignment and an input-control factory. It makes the layout code harder to read and review and hides the values that matter. Remove the unneeded casts so the code reads cleanly, without changing any value, type or layout.

The template builders in this resources file create the element, attach a fresh `NameScope` to the root, and then set properties through `SetValue`. Every call is wrapped in casts that add nothing. `SetValue` takes its value as `object`, so `(object)(Color.White)` only spells out boxing the compiler already does. `(double)(0.0)` casts a literal that is already a `double`. The `(BindableObject)` cast on `stackLayout` is an upcast from a `StackLayout`. The `template` root in the first builder is probably a view as well, since it receives `HeightRequestProperty`, so that upcast is also implicit. The casts change nothing at runtime. They only bury the values a reader cares about: the height of 6, the -2.0 horizontal margin the comment explains, the logo height of 110.

The fix is to delete the casts and leave each call and value in place, including the `Thickness` constructions and the `ImageSourceConverter` call. I won't turn this into `Property = value` assignments, even though that might read better. It would change the code's shape and mean checking each property's setter, and the goal is a pure cleanup. Before dropping the cast on `SetNameScope`, I still need to confirm it has no overloads that make the upcast pick a different one.

The other files need more care, because a cast there can matter. In the indicator code, `positionProzent = dotsWidth / width` is only safe if `width` or `dotsWidth` is a `double`. If both operands were integers, the division would truncate, and the comment's 40/400 = 0.1 would come out as 0. I need to check the type of `width` and `IndicatorWidth`. In the view model, removing the `LandingPageViewModel` cast only compiles if `HeaderPageViewModel`'s declared type exposes `HeaderText`. That needs a look. The conditional that builds `_input` from a `JaldazoEditor` or an `Entry` relies on target typing to `InputView` once the cast is gone. That needs a language version that supports it, so I'll check the project settings. Passing `this.Count` to `string.Format` still boxes to `object`. The `ICommand` setter cast was an identity cast.

No behavior should change, and the test should prove it. Build each template, then assert the same values as before: `HeightRequest` of 0 on the first root; on the stack layout, white background, spacing 0, a black bar with height 6 and margin (-2, 0); and a centered logo with height 110 and vertical margin 8, in that child order. I'll also check the name scope is set on the root. For the indicator, a case with width 400 should still give a ratio of 0.1. The whole solution should compile with no new warnings.